In the share/export popover, Next is always enabled and visible, even on steps where it does nothing useful, including when the user only wants to manage contacts. The contacts picked in the wizard are also dropped: the cloud-link mail opens with no recipients. Next should only be offered on the contacts step of a real share. The chosen contacts should be passed through so the mail is addressed to them.

Right now NextCommandCanExecute simply returns true, so the Next button is on every page of the popover. When the user picks a destination, the popover pushes the current view model and shows _peopleGroupViewModel. IsEditMode is set to true only when the destination is ManageContacts. The Dropbox/Box path calls _exportActionHandler.SendToCloud with the picker's CurrentDirectory and a close callback, and nothing about the selected people. So the contacts step collects recipients that are never used. I'll make Next executable only when CurrentViewModel is _peopleGroupViewModel and the destination isn't ManageContacts. I'll also hand the popover's NextCommand to the people view model, or null in edit mode, so that page's own Next button only appears for a real share.

SendToCloud gains an optional email list, which is probably stored on the handler and passed to SendEmail after the upload produces a link. The sender then has to forward it as Bcc instead of ignoring it. From the popover I pass _peopleGroupViewModel.GetSelectedMail(). A test should check that Next is disabled or hidden on the destination and attach pages and in Manage Contacts. It should also check that the outgoing mail carries the selected contacts as BCC.